Labels given Custom localizations get their per-language terms by reading the dictionary text files directly and matching hashed keys. This duplicates the localization manager's lookup and file format, and could drift from how the game actually translates text. Each term should be exactly the manager's translation for that language, falling back to the source text, with the active language unchanged afterward.

Today Localize adds a Term per supported language holding the label's source text. It then loads Resources "Localization/LocalizationDictionary_" plus the language, splits on newlines, and looks for a line starting with the MD5 of the text followed by "=". When it finds one, it overwrites the term with the remainder, trimming a trailing '\r'. That hard-codes the manager's storage format: the path, the key hashing, the separator and the line endings. Any change to the manager would quietly break these labels. I'd rather ask LocalizationManager.Instance itself. For each language I switch it with ChangeLanguage and take GetString(text.text). I'm assuming GetString returns the source text when a language has no entry; that fallback needs checking.

Switching languages mutates global state, so I record manager.Language first and restore it after the loop. ChangeLanguage may also fire events or refresh other components while the scene is being built, which is worth a look. A test should check that each supported language gets the manager's string, that untranslated text falls back to the source, and that the manager's language is the same afterward.